When an auto download fails, the main form never recovers. The download icon stays visible and the status bar gives no sign of what happened. Later auto download ticks do nothing, because the form is no longer listening for them. Until the app is restarted, the user silently gets no more voice updates. A failed auto download should tell the user it failed, clear the download indicator, and let the next scheduled auto download run as usual.

BeginAutoDownload unsubscribes from the auto-download start event before it starts a request. That stops overlapping downloads. It shows the download icon, builds the request through DownloadManager.DownloadAsynch, hooks StatusChanged and Completed, and calls Begin. Only arhAutoDownload_Completed subscribes again and hides the icon, on both its cancelled and its successful path. A request that fails probably raises Failed rather than Completed. Nothing listens for that event, so the form stays unsubscribed and the icon stays on for good.

I'll hook arh.Failed to a new arhAutoDownload_Failed handler. It follows the shape of the Completed handler. If InvokeRequired, it marshals onto the UI thread through Invoke with an EventHandler. Otherwise it sets the icon tooltip and StatusBarText to "Auto Download failed.", calls ResetStatusBar(false), hides the icon, and calls SubscribeToAutoDownload. The body goes in a try/catch that reports through DisplayError.ShowError, matching how this form handles unexpected errors. I'm choosing to resubscribe on failure rather than retry at once, so a server that keeps failing costs at most one attempt per tick. The other form that uses the same pattern needs the identical handler, and the summary comment on BeginAutoDownload should now name the failure path.

A test should drive a download that fails. It should check that the icon is hidden, that the status text reads "Auto Download failed.", and that the next DownloadStart starts exactly one new download. It should also check that one failure never leaves two subscriptions, which would allow overlapping downloads.